When a bicubic scheme (Lagrange or Hermite) is selected, interpolating at fractional grid indices through BilinearInterpolateIndizes does not give the plain bilinear result its name and comments promise. It should always be bilinear, whatever scheme is configured, and a test should lock this in.

BilinearInterpolateIndizes builds a unit-spaced {0, 1} cell around the fractional azimuth and polar indices. But it sizes the index subarray by InterpolationDegree and passes the values to InterpolationFunction. With a bicubic method, the degree is probably 4, so the loops request a 4×4 block against a two-element coordinate array. The configured function then runs on inconsistent input, so the result is wrong or the call may throw. The fix is to make the method truly bilinear. I fix the block at 2×2 and call SpatialInterpolation.Bilinear directly. I don't want to widen the coordinate array to suit the degree, because the method's purpose is a simple per-cell blend. The existing pull-back of the last index to stay in range is unchanged and only has to handle a 2×2 block.

For the test, I extend the bicubic theory about grid ends and rename it to match. On the linear field I = 100 + C + γ, indices (2.5, 3.5) map to C 12.5° and γ 17.5°, which must give exactly 130 for both bicubic methods.